Two problems in the field-search view model. The picker list for a layer's fields stops partway whenever a non-Float32 field has a domain that is not a coded-value domain, so later fields lose their choices. Offline searches also give wrong results: earlier hits stay in the result list, matches from one layer leak into the next, and once the full table is fetched the search text no longer applies. Every field's choices and every search's results should be complete and correct.

In the field loop, any non-null `Domain` on a non-Float32 field is cast straight to `CodedValueDomain`. A range domain, or any other kind, makes that cast throw, and the existing comment already says this ends the list for the remaining fields. Checking `Domain is CodedValueDomain` is enough. Other domain types then fall through to the checks that follow, as a field without a domain does. Catching the exception instead would hide the problem and still skip work, so the type test is the better fix. The comment should be reworded to match.

In the search method, `SearchResultInformationList` is never emptied, so a second search adds to the first. In offline mode `FeatureList` is declared once outside the per-item loop, so features from one table carry into the next. I'll clear the result list when the method starts and give `FeatureList` a fresh list for each item. The complete fetch sets `queryParams.WhereClause` to "1=1" and leaves it there. Any later query on the same `queryParams` probably then returns every row rather than the filtered set, so I'll put `SearchQuery` back right after that fetch. I still need to check how `queryParams` is used further down. Tests should cover a field with a range domain followed by coded-value fields, two searches in a row without old results piling up, several offline tables with no cross-over, and a non-empty `SearchQuery` that actually filters the results.